The region-contains-enemy condition check in the quest behaviour tree is hard to read because its locals carry meaningless names: service, service2, agency, agency2 and flag. Anyone reviewing why a quest step succeeds or fails has to keep mapping these back to what they hold: the game service, the world positioning service, the foreign affairs and defense departments, and whether an empire counts as hostile. I want the locals in this check to have descriptive names so the logic reads on its own. Its behaviour must stay exactly as it is.

The check works like this today. When RegionIndex is not -1, it gets the game through IGameService and returns Failure if the cast to Game gives null. It then walks game.Empires and skips the entry whose position equals the initiator's Index. A MajorEmpire counts as hostile when the initiator's DepartmentOfForeignAffairs reports ColdWar, War or Unknown with it. Any other empire counts as hostile with no check. For each hostile empire it walks its DepartmentOfDefense armies and returns Success on the first army whose WorldPosition resolves to RegionIndex through the world positioning service. All of this is sound. The problem is only the names. "service" and "service2" hide that one is the game service and the other is IWorldPositionningService. "agency" and "agency2" hide which department each one is. "flag" hides that it means hostility.

I am doing a pure rename: gameService, worldPositionningService, departmentOfForeignAffairs, departmentOfDefense and isHostile. worldPositionningService keeps the interface's own spelling so it is easy to search for and matches the type, even though the spelling is odd. I thought about going further: taking the hostility test out into a helper, or reusing game.Services for the positioning lookup instead of gameService.Game.Services. Both would change the shape of the code and invite behaviour questions. A reader might then wonder whether the index-based skip, or the blanket hostility of non-major empires, was changed on purpose. Keeping this to renames makes the change trivially reviewable. Any reshaping can come later, on its own.

The edge cases to keep exactly as they are: the skip still compares the loop index with Initiator.Index and not the empire object. Non-major empires still default to hostile. The match is still plain equality of region indices. The early Failure for a null game stays. Each new name has to be replaced in every place the old one was used, including the inner loop bound and the army lookup. A missed reference would either fail to compile or, worse, bind to some other identifier. All of these names are method locals, so nothing outside this method needs to change.

No new test is strictly needed for a rename, but any existing test of this node should still pass. If I add coverage, it should fix the current behaviour in place. One case is a hostile major empire with an army in the region, which gives Success. Another is a peaceful major empire with an army there, which is not a match. A non-major empire with an army there gives Success. A RegionIndex of -1 must not run the search at all.